On the i900/i950 motor page, the "select motor" flow is broken. It depends on types from the I750 and I900 device-function projects that this dialog should not need. Choosing to pick the motor manually from the catalogue list in the options dialog does not continue to the list. The page should only rely on the motor and parameter contracts, and the manual choice should lead on to the catalogue.

The select-motor handler disables btnSelectMotor and asks DcdImportProvider.HandleDriveCommissioningData what to do. It treats every result other than SelectMotorOptionsForm.Options.UseEds as the end of the selection: it re-enables and focuses the button and goes no further. The provider documents SelectMotorManually as the option that lets the caller go on with the catalogue list. The import options and Abort end the selection, and a failed import reports its own error in a message box. So the guard has to compare against SelectMotorManually. Otherwise the one path that should open the catalogue is closed off. I also need to check that nothing else in the file still expects UseEds.

The other problem is coupling. The file imports DeviceI750.Strategies.Defines and DeviceI900.Functions.Parameter. It probably does so only for MonitoringUserInput, which holds the user's I²xt monitoring choice. The selection data for the motor's parameterization carries that choice as an IParameterValue, so the local userSelectionI2XtMonitoring should take that type too. Then both usings can go. Motor.Contracts.Services comes in for the catalogue entry and description types the selection works with. I still need to check that anything downstream which received MonitoringUserInput now accepts an IParameterValue. A test on the motor page should answer the options dialog with manual selection and see the catalogue dialog open. It should also answer with Abort and with an import option and see the button enabled again, with the import's error shown.